The key-naming overload of GetName on IConstraintNameCustomizer and PlatformConstraintNameCustomizer calls its parameter primaryKey, but it also names alternate keys ("AK_" plus columns). The misleading name confuses readers and implementers. The parameter should be renamed to describe any key, with behaviour unchanged.

PlatformConstraintNameCustomizer.GetName(ModelBuilder, IReadOnlyKey) takes a parameter called primaryKey, yet right after looking up the table name it checks IsPrimaryKey(). For non-primary keys it returns "AK_" plus the table name plus the column names joined by underscores. Only true primary keys get "PK_" plus the table name. So the parameter name states something the method does not assume. The XML doc on the param repeats the same wording. I'll rename the parameter to key in both the interface and the implementation, and keep them in sync, because callers using named arguments would otherwise see a mismatch. The summary and the param text still read as primary-key only, so they are worth a second look.

Nothing else in the body changes: same table-name lookup, same prefixes, same column join. Renaming is a source-level break only for callers passing primaryKey: by name, so I still need to search for those. I'll also tidy the vague skey/sindex names in the related alternate-key/unique-index cleanup loop. A test should confirm that a primary key yields "PK_<table>" and an alternate key yields "AK_<table>_<col1>_<col2>".